Our demo apps load textures, sounds and brush files from absolute paths hard-coded to one user's home folder. Some use `C:\Users\Dratafen\...`, one uses `C:/Users/Mara/...`, and a few even contain a stray space after `C:`. As a result, the apps only find their resources on one machine and fail everywhere else. Every app should locate its assets through one shared resource root, so that moving the resource folder or checking out on another computer means changing a single location. The blend-mode layer demo is one of the affected apps.

In the blend-mode demo, the `layers` list is filled with `DummyLayer` entries: checker, mask0, sky0, sun0, albedo0, mask1, sky1, sun1, albedo1 and hello. Each entry has a depth, a name, an image path and a blend mode string. Every image path is a verbatim string pointing at `C:\Users\Dratafen\Documents\CSharp\_ressources\blend\`. So the demo works only on that one account. The same pattern appears across the other apps in three forms: escaped backslashes, forward slashes, and the broken `C: \` variant. That variety shows how fragile the copies are.

The other apps I'm touching are being moved to a shared `paths.ress` root, so I'll build each path as `paths.ress + "blend/<name>.png"`. A local constant for the blend folder would have fixed this one file only, and the duplication across apps would have remained. I'm using forward slashes in the relative part. Windows accepts them, and they match the other call sites I'm converting, such as `elite/map.png` and `sound/won.wav`. This relies on `paths.ress` ending with a separator, because every call site concatenates directly without `Path.Combine`. I need to check how that root is defined. If it ever lacks the trailing slash, every load in every app breaks in the same way.

The layer names, depths, blend modes and the order they are added in all stay exactly as they are. The comment right after this block says the printout is reversed so the last-added layer appears first. That means order matters, and I'm leaving it untouched. The same shared-root substitution has to happen in the other apps: textures, the elite sound effects, and the ABR brush file. In one of those files I'm also fixing adjacent issues. Its label calls pass `view.viewport`, and its `vnormal` layout changes from 2 to 3 components to match the vec3 the shader declares.

For verification, I want to check that every file referenced under `blend/` actually exists beneath the resource root. Then I'll run this demo and confirm that all ten layers load and the listing order is unchanged. A simple check would be to search the project for leftover `C:\Users` or `C:/Users` literals.